When a player picks up a power-up during a run, nothing on the HUD shows that it is running or how long it has left. Players should see a bar with the power-up's icon that empties over the power-up's duration. The bar should disappear when the power-up expires or the run ends.

Today LevelUI subscribes to run start, player death, run end and end idle. It does not listen for power-up collection, so the HUD built by RunUI only has the pause button and the objective bar. I want LevelUI to subscribe to CoreEventManager's powerupCollected and to unsubscribe in OnDestroy. On a collect it sets the bar's type and its duration, read from GameRuntime.Runtime.GetPowerupDuration, and shows it. Its per-frame update should advance the bar only while the root is active, and hide it once the bar reports it is done. The run-end path also has to hide the bar, so it does not linger on the results screen. RunUI builds the bar hidden under the HUD, with an empty text as its root. That means the test host lists "PowerupBar" only while the bar shows.

The test should start a run and place a candy pickup a few units ahead of the player. It checks that the bar appears. Halfway through the duration, the fill width should sit between a quarter and three quarters of BarWidth. After the full duration the bar should be gone. The test looks up the BUBBLE duration, which probably matches what the candy grants; that still needs a look.